Two small helpers in the Tray class carry needless clutter. The rect-scaling helper and isInsideButton both build a temporary local just to return it, and isInsideButton first creates a throwaway zero vector. I want them tidied for readability, with identical behaviour.

The resize helper scales a Rect by widthFactor and heightFactor, computed from the screen size (the height factor divides Screen.height by 480). It stores the result in resizeRect and then returns it. isInsideButton builds mousePos twice: first as a zero vector, then again from Input.mousePosition. It flips the rect's y into screen-bottom coordinates, stores the Contains result in check, and returns check. None of these intermediates is used anywhere else, so each can become a direct return, and mousePos can be declared with its real value straight away.

This is purely cosmetic. The arithmetic, the y-flip using Screen.height minus the sum of rect.y and rect.height, and the Contains call all stay exactly as they are. Callers need no change. A test worth keeping would check that a point just inside and just outside a known rect still gives the same true or false, and that scaled rects match the old values at a fixed screen size.